In the notification polling code, the value returned by `listener.GetAccessStatus()` sits in a variable named `kind`. That name suggests a notification type, not an access status, so the check and the log message are harder to read than they need to be. Rename it so the code says what it holds. Behaviour must not change.

When polling starts, the code calls `listener.GetAccessStatus()` and stores the result in `kind`. It then compares that against `UserNotificationListenerAccessStatus.Allowed`. If access is not allowed, it warns once, guarded by `accessWarned`. The warning writes a Korean log line with the value appended and shows a balloon pointing the user to settings. Then it returns. The name `kind` is misleading because the value is an access status. A reader could mistake it for a notification kind, and the log line would read as if it printed a type. Renaming it to `access` matches the enum being compared against.

This is a pure local rename. The variable is scoped to this block and is used only in the comparison and the log concatenation, so both uses change together. Nothing else in the file needs to change. The comparison, the once-per-denial guard, the log text and the balloon text stay exactly as they are. No new test is needed; existing behaviour around denied access should still pass unchanged.